The scale screen's fixed-tare handling in this form tests weighing modes against enumScaleWeighingMode member names that the IND880 API client no longer uses. Sibling forms in the project are being moved to the client's current names for net and gross weighing. This form should compare against the same values as its siblings so that it compiles against the client. It must still turn the tare label red while tared and toggle fixed tare correctly.

Right now this form checks two modes in three places. It checks PRESET in the weight-changed handler, where a match turns clblTara red. It checks PRESET again when the "取消固定去皮" branch re-tares at the current gross weight. It checks NET before fixing tare with TareScale(0, true). The enum's naming has shifted. Other forms reference it as TareMode/NetMode, enumScaleWeighingMode_NetWeigh/_Tare, ScaleModeOnTare/ScaleModeOnZero, or Chinese names, and all of them are moving to NetWeighing and GrossWeighing. So this form should follow.

The mapping deserves care. PRESET is the "already tared" state, where the red label shows and cancelling re-tares, so it becomes NetWeighing. The fixed-tare step should fire only when no tare is active, and the comment's "净重模式" wording doesn't fit that well. So NET maps to GrossWeighing, matching the zero/static/gross checks in the siblings. I keep the structure and the TareScale arguments as they are and change only the compared values.

Any other places in this project that still use the old member names probably need the same treatment. A test should pin down three things. With NetWeighing reported, the label is red and cancelling calls TareScale with the gross value. With GrossWeighing reported, fixing calls TareScale(0, true). Any other mode leaves the tare untouched.